Pull-to-refresh lists have nothing in the view model that tells them when a load is happening. Their spinner cannot follow the loading overlay: it won't start or stop with it. The view models need a bindable busy state, plus its inverse, that stays in sync with the overlay.

Right now ShowLoading first calls HideLoading so a new message replaces any showing overlay. It then calls UserDialogs.Instance.ShowLoading with MaskType.Clear. HideLoading only calls UserDialogs.Instance.HideLoading. Nothing bindable records that the overlay is up, so a list's refreshing flag has nothing to attach to. I'll add an IsBusy property backed by SetProperty. When it actually changes, it also raises OnPropertyChanged for a computed IsNotBusy, so bindings that need the inverse don't need a converter. Putting the assignments inside ShowLoading and HideLoading means every existing caller gets the flag for free. That beats asking each command to set it. Because ShowLoading calls HideLoading first, IsBusy briefly goes false and then true. That's harmless but worth knowing.

The other view model has its own loading method taking an isFinished flag. It needs the same treatment, setting IsBusy to !isFinished. It probably needs its own IsBusy or should inherit this one, which still needs a look. A test should pin that IsBusy is true after ShowLoading and false after HideLoading. It should also check that IsNotBusy change notifications fire alongside IsBusy.